When a UI test fails or returns early, its app window stays open and its UI thread keeps running. Later tests then run next to a stray player. Each test should end its app run cleanly, whether or not the test closes the window itself.

The App harness starts the player on its own thread, ui, inside a fresh domain. A test ends the run only when it closes MainWindow.MW itself and then calls Ended, which joins ui for up to 10000 ms. Most tests never do that. If an assertion throws, nothing closes the window at all. The open windows and live threads then pile up across the test run.

I want App to implement IDisposable, so each test can hold it with a using declaration. Dispose closes the window through Ui, the same way a user closes it. That keeps the app's normal shutdown path in play, so the settings and playlist still get saved, rather than the thread simply being torn down. Dispose must first check ui.IsAlive, because tests like the sort one already close the window and call Ended. It then joins with the same 10000 ms limit. Every test that calls StartWith needs the using form. A test should show that the app's end-of-run files still get written when the run ends this way.